The chat form in MireRia has several problems. The sender's authorisation data never actually reaches outgoing messages. Selecting a top-node flag finds nothing, and node searches are made with the wrong type. Received messages with no attachments crash. Saved face images keep their files and streams locked. Cancelling the login identity dialog still goes on to connect. The join request can finish before the wait dialog is up, so the dialog can hang open.

Messages should carry the receiver/actor XML at the right place. Flag searches should cover the top node. Empty attachment lists should be handled, image resources released, cancel should abort login, and the wait dialog should close reliably.

AppendReceiverXML looks up the ENDRECEIVER elements in xmldoc. It then reloads that same xmldoc from ReceiverXML, which throws away the message document it just searched. After that it calls rootm.InsertAfter with its arguments reversed: the reference node is passed as the new node. So the method is broken in two ways. The callers in the two send paths also drop its return value, so even a working version would change nothing. I'll parse ReceiverXML into its own XmlDocument and bring its root into xmldoc with ImportNode (deep), because a node from another document can't be inserted directly. I'll insert it after nodes[0] through nodes[0].ParentNode, since ENDRECEIVER may not be a direct child of rootm. Both callers need to assign the result back to message. rootm.OuterXml is still returned. I assume rootm belongs to xmldoc, but that needs a look above this hunk.

In the flag switch, "@TOPNODE" has no case, so it is silently ignored. The current cases also pass s.TypeFlag into SearchFlagOfNode. I'll add "@TOPNODE" and search with "@USER" for all of them. My reading is that the tree is always searched for user nodes, whatever the flag type. That is an inference, and I should check it against SearchFlagOfNode before relying on it.

When receiving messages, contents[i].Attachments can be null, and calling .Length on it throws. I'll add a null guard before the length check. In the face-image branch, the Image and the MemoryStream behind it are never released after img.Save. Disposing both right after the save frees the GDI handle and the buffer. Disposing the stream is only safe because the image has already been disposed. I'll dispose explicitly and not wrap them in using blocks, because the break and the Replace that follow would complicate restructuring the code.

In the login menu handler, when the identity dialog is not confirmed, execution falls through. It focuses the text box, builds a proxy, and joins with an old or empty Indentity. An else branch that returns fixes that. There is also a race. BeginJoin starts before pwDlg exists and before ShowDialog runs. If OnEndJoin runs fast and tries to close pwDlg, it either hits a null reference or closes a dialog that isn't shown yet, and then ShowDialog blocks forever. Starting BeginJoin from the dialog's Shown event guarantees the dialog is visible first. The local iar is unused; I'll keep it only so the call reads the same as before.

Tests should check the following. After AppendReceiverXML, the output has the receiver element directly after ENDRECEIVER, and the original message content is still there. A message with null Attachments is processed without an exception. A "@TOPNODE" flag leads to a search. Cancelling the identity dialog creates no proxy. After a quick join completion, the wait dialog closes.